The castle, structure and unlock callbacks in the client's castle code still check results against an older success enum that the shared types no longer use for the `operationState` field. Rename, collect, castle upgrade, structure upgrade, production start, unlock and counterattack all compare against it, so the client no longer agrees with the shared result types. We want every one of these checks to use the shared castle action state, treating only the "ok" outcome as success. Failures should be logged and handled exactly as before, and the client should compile and behave consistently with the server's results.

Right now each callback in this castle namespace checks `result.operationState != OperationState.Success` and logs an error through `_Log.Error` when the check fails. This covers CastleOperationResult for rename and castle upgrade, and StructureOperationResult for collect, the two structure-upgrade delegates, start production and unlock. The counterattack path does the same in its else-branch, after it first checks a non-zero status. The log-clearing code in the Logic namespace is moving from a result-specific constant to `SharedTypes.CastleActionState.UnknownError`. That points to `operationState` on these shared result types now being a `CastleActionState`, so comparing it to `OperationState.Success` is probably a type mismatch or, at best, a misleading comparison.

The fix is to compare against `CastleActionState.Ok` everywhere. I keep the same shape of check, "not Ok means failure", instead of listing specific error values. Any state other than success, including new error states added later, should still reach the error log and the counterattack cleanup. A switch over each error kind would be more informative, but it would change behaviour and is a separate task. I also leave out any mapping layer that translates the new enum back to the old one. That would hide the shared type's meaning and need upkeep whenever the enum grows.

Edge cases: in the counterattack callback, status is checked first, and only a zero status falls through to the state check. With a non-Ok state it still resets waiting with `setWaitingForStartBattle(NO_WAITING)`. The unlock callback is not cached because it captures buyBooster; that stays as it is. The `Debug.LogWarning(result.operationState)` calls in the upgrade paths print whatever the enum value is, so their output text may change, and that is acceptable. The Logic-side callback compares against `UnknownError` rather than `Ok`. That condition differs from the castle checks, and I am not harmonising it here.

Beyond this file, I need to check every other place that still uses `OperationState.Success` or the old result-specific constants against these result types. The shared enum name must resolve in this file through the existing using directives. Callers that switch on `operationState` elsewhere in the client still need a look.

A test should feed each callback a result whose state is `Ok` and confirm no error is logged and the success path runs. It should then feed a non-Ok state, such as `UnknownError`, and confirm the error is logged. For counterattack, the test should cover three cases: a non-zero status, a zero status with a non-Ok state, and a zero status with `Ok`. It should check that waiting is reset only in the first two.